The end-of-round code in gameManager has some clutter. In the timeout branch a losetime value is computed and then immediately overwritten with zero. The count-text assignments in both end-of-round branches also carry a stray doubled semicolon. It should read cleanly and do exactly what it does now.

When time exceeds 30, the timeout branch declares losetime as 30 - time and then sets it to 0 a couple of lines later before anything reads it. The first value is dead, and it reads as though a negative remaining time is meant to matter. I'll initialise losetime to 0 directly and drop the reassignment. That way it is obvious the failed round reports zero remaining time, matching the nearby comment that a failed round cannot unlock the next level. Score is already 0 there.

Both places that set countText.text end with an empty statement after the semicolon, so I'm removing the extra semicolon. Nothing about the on-screen output should change. The timeout branch still shows the counter, 0.00 for losetime via "N2", and a score of 0. The success branch still computes losetime * 100 - counter. A quick play-through that lets the timer run out, plus one normal finish, is enough to confirm the UI texts look the same.